When rows are copied from one script table into another, the hardware layer is told that the source table changed, not the table that actually received the rows. Anything reacting to table updates therefore misses the change to the destination table, and acts on a source table that did not change. It should be told about the destination table instead.

In both copy paths in this namespace, the code writes into the destination table; one adds a DestRow to DestTable. Then, if ITHardwareBase.GlobalHardware is set, it calls ScriptTableUpdated with strSourceTableName. That is backwards. The source table is only read, and the destination table is the one that was modified. Whatever ScriptTableUpdated drives, probably a refresh or a re-push of table data, is run for the wrong table, so the destination looks stale.

The fix is to pass strDestTableName at both call sites and leave the null check on GlobalHardware as it is. I'm not adding a second notification for the source table, because nothing changed there. I should still check whether any callers relied on the source being notified. I also need to see what happens when source and destination are the same name; the call then behaves the same either way. A test should copy between two distinct tables using a stub GlobalHardware, and check that ScriptTableUpdated receives the destination name for both copy paths.